The store threshold that decides whether a substance can still be swapped is a bare 0.04f, repeated in both canSwapSubstance and canSwapSubstanceToUndef. It should come from the shared ElecSubs value definitions, so the two checks stay in sync and can be tuned in one place.

Right now both canSwapSubstance and canSwapSubstanceToUndef start with the same guard. If getActualStore() is at or above 0.04f, or canChangeSubstance is false, they return false before looking at the hub. The literal is duplicated, so anyone tuning it has to find both copies. It also sits apart from the other ElecSubs tuning values, which probably live in Values.ElecSubsValue. I'll move it into that class as MAX_STORE_VALUE_TO_CHANGE_SUBSTANCE and reference it from both guards. That is cleaner than a private field in this class, since other substance types may need the same limit. That last point is worth checking.

The comparison stays >=. The constant must hold exactly 0.04f, so that a store of exactly 0.04 is still refused and behaviour does not change. A test should pin that boundary. A store just below the threshold, with canChangeSubstance true, should reach the hub checks. A store at the threshold should return false from both methods.